Pop-up messages from the ERP pages break whenever their text contains an apostrophe or a line break, such as a material code in quotes or a two-line notice. The generated script is malformed, so the browser shows no alert or confirm at all and the user never sees the message. Every helper that shows a message on a page (`ShowMessage` in all its forms and `PageAlert`) should display any text exactly as written, quotes and newlines included.

Today `TiCommFuncs.ShowMessage` and `TigerDbFuncs.PubFuncs.PageAlert` paste the message straight between single quotes inside `alert('…')` or `window.confirm('…')`. A `'` in the text ends the JavaScript string early, and a raw newline ends the string literal, so the script fails to parse. I pass the message through `HttpUtility.JavaScriptStringEncode` in all four `ShowMessage` overloads and in `PageAlert`. I use the one-argument form because the surrounding quotes are already in the template. Escaping only the apostrophe by hand would look simpler, but it would still fail on newlines, backslashes and other control characters. The encoder handles all of those. It turns `'` into `\u0027` and a newline into `\n`, and it appears to leave CJK text and `?` alone. If so, the existing confirm assertions with plain Chinese text still hold. The URL arguments are not changed.

The test should check the exact encoded output. One message has apostrophes around `P1` and must appear as `\u0027P1\u0027` inside the `<script>alert(…)</script>` wrapper. The `PageAlert` message has both a newline and quotes and must come out as `\n` and `\u0027`. `PageAlert` goes through `ClientScript.RegisterStartupScript`, which probably only writes into the page when there is a server form. So the test page adds an `HtmlForm` in `OnInit`; without it the startup script probably would not appear in the captured HTML at all.